When a Revit element is replaced from its analytical member or panel and the new beam, column or floor cannot be created, the existing element is already gone and its association is broken. A failed replacement should leave the original element and its analytical association untouched.

In the member and panel replacement paths, the code currently calls TryToDeleteRevitElement on the existing counterpart and then RemoveAssociation. Only after that does it call TryCreateStructuralFraming, TryCreateStructuralColumn or TryCreatePlanarElement. If creation then returns an error, the method returns ERROR with nothing left behind: the old beam or floor is deleted and the link is cleared. I want to create first, then delete the old element, then remove the association. If deleting the old element fails, I try to delete the just-created element so there is no duplicate. The RemoveAssociation call only runs once both steps have succeeded.

The same reordering applies to the framing branch, the column branch and the panel path. For the test, I delete the Ground and Roof levels so that no beam or floor can be made. Calling RevitElement.ByAnalyticalMember should return Resources.AnalyticalMemberPropertiesNotFullyGenerated, and ByAnalyticalPanel should return a string. Beam "A" and the floor should still be associated with their analytical elements.